The monitor control code refers to its logger and its message/dialog service through unreadable field names (R2uG2PPdTj, QaZGBoW1Ix). This makes the error-handling paths hard to follow and to maintain. These fields should have clear, conventional names that say what they hold, consistently across the class.

In this catch block the code logs the exception message through R2uG2PPdTj.LogError. It then shows an error dialog through QaZGBoW1Ix.ShowDialog, with DialogType.Error and MessageBoxButton.OK. Nothing about those names says that one is the logger and the other is the message window service. Other parts of the class already call _messageWindowService directly, so there are two spellings for what is probably the same dependency. I'll rename the fields to _logger and _messageWindowService and leave the calls exactly as they are, with the same arguments and the same order of logging before showing the dialog. That makes this a pure rename with no change in behaviour.

Because the class is partial, every reference has to move together. That includes the YesNo prompt and its LastDialogResult check in the presenter, the Warn calls in the converting and enlarging threads, and the LogInformation and LogError calls in the save and file-format paths. If one is missed, the build breaks. The field declarations and the constructor assignment probably live in a file I still need to check. It is also worth checking that _messageWindowService does not already exist as a separate field. A test should confirm that an exception in this path still logs once and raises one error dialog.